Several test suites each set up the same fake spectrometer board on the JETI board peer by hand. They all copy the same list of about two dozen parameter strings and the same 2048-pixel amplitude-correction files. Changing the fake board means editing every copy, and the copies can drift apart without anyone noticing. I want one shared definition of the standard test spectrometer board that every test builds on. Each test should still supply its own measurement data.

Right now CreateCoreAsync loops over a literal array of "*KEY=value" strings (CONNTYPE 2, serial 4711, WRAN 2048, FIT0 400, FIT1 0.25 and so on), splits each on '=' and writes the pair into peer.Values. It then turns 2048 values of 2.0 into binary correction files with InstrumentCorrection.ConvertArrayToBinaryFiles and stores them as ampcorrdata.NN in peer.Files. ConnectBoardAsync in the stack tests and MakeBoard in the plugin tests repeat this block word for word. The only part that really differs per test is the Measure delegate.

I'm putting the shared setup on JetiBoardPeer itself as a method, MakeSpectrometerBoard. The peer already owns Values and Files, so there is no need for a separate static helper that takes the peer as an argument. The method sets only the values and files. Measure stays outside it, so each caller keeps its own profile: a sawtooth here and a Gaussian in the plugin tests. The peer file now needs the Dataset using for InstrumentCorrection. In the plugin tests I can drop that using once it has no other users there, but the other call sites need a check.

The data itself must not change. That means the same keys, the same values and the same file naming with two-digit indices. Existing tests that check the wavelength axis, the amplitude correction or the device identity should keep passing unchanged, and that is the real test of this refactor.